Several test classes under Solridex.Tests.Jobs each keep their own private copy of the same helper, one that signs in as clara_reads and hands back the program's service container. Some also carry their own private helpers for waiting on a present async value and for pressing the phone's back button. The copies are identical and drift-prone. If the test account, its password or the sign-in steps change, every class has to be edited. The wanted outcome is one shared way to get a signed-in container, and to use the other helpers, from the running-program test harness. The tests themselves should behave as they do now.

In this test class a private SignedIn method calls _program.SignIn("clara_reads", "readwrite1") and then returns _program.Container(). DisposeAsync, StoryDetails_OwnStory_IsTheCurrentUsers, PublicThread_WithAReply_ShowsTheMessageAndTheReply, Notifications_ShownThenLeft_AreReadAndTheMarkerGoesOff and the ShowProfile helper all use it. The same method is copied word for word into at least two other job classes. The discover tests also keep a private Present helper, which waits for an AsyncValueState to reach ValuePresent, and a private PressBack that raises HardwareButtons.BackPressed through reflection. The duplication is the whole problem. Each class hardcodes the credentials, and any change to how a test gets a signed-in program has to be repeated everywhere.

Container() and SignIn already live on RunningProgram, and every class holds a _program instance. So I am putting SignedIn there as an instance method that does the same two steps. Each call site becomes _program.SignedIn(). I considered a shared base class for the job tests, but the classes already depend on RunningProgram for WaitForPage, Until and Timeout. Adding a base class would bring in inheritance for one method, and RunningProgram is where sign-in already lives. The helpers that need no instance state, UntilValue (the old Present, renamed to match a similar private UntilValue in the discover tests) and PressBack, become static methods next to the existing static Until. The using for Windows.Phone.UI.Input moves with PressBack into the RunningProgram file.

SignIn is called again on each use, just as the private copies did. DisposeAsync calls it again to navigate back to Discover. Whether a repeated sign-in for an already signed-in user stays harmless depends on SignIn itself, and that code is unchanged. PressBack keeps its loop: it retries every 100 ms until a page marks the event handled, and fails once Timeout passes. UntilValue keeps the same predicate over CurrentFullState.

In this file the private SignedIn goes away and the five callers switch over. The other job classes get the same edit and also drop their Present, UntilValue and PressBack copies. No new test is needed, because the existing suites cover the helpers through their use. The point to check is that the tests pass unchanged, and in particular that DisposeAsync still leaves the app on DiscoverPage.